Several identifiers in IxleLix are misspelled: the reset-zoom menu item is toolStripMenuItemDefult, a helper is scrollBrowsser with a parameter named degreee, local variables are called trimedKeyword, and the update check is Helper.UpadateAvailable. These typos make the code harder to read and search. UI tests also look up the menu item by its control name as a string, so they carry the misspelling too. I want these names spelled correctly throughout the project, including the tests, with no change to behavior. The zoom reset, scrolling, keyword search and update check should all work exactly as before.

The context menu of the result browser has three zoom entries: zoom in, zoom out, and a reset. All three send their Click to toolStripMenuItemZooming_Click, and the handler tells them apart by Tag, which is "default" for the reset item. The reset item's field and its Name string are both toolStripMenuItemDefult. Because its display text is Uyghur ("كۆڭۈلدىكىسى"), the English identifier is the main way a reader finds it, and the misspelling gets in the way. The same goes for trimedKeyword in the search method, scrollBrowsser and its parameter degreee, and UpadateAvailable in the Utils helper.

In the designer file I rename four things together: the field declaration, its construction, its place in the contextMenuStripResult items list, and the block that sets its properties, including the comment header. I also change the Name property to match. I do not leave Name alone, because the UI test finds the control by name through Window.Get<ToolStripMenuItem>(form, ...). Keeping the old Name string would hold the typo at runtime while the field is correct, and that split is more confusing than renaming both. Tag, Text, Size and the Click handler stay the same, so the reset still runs the zooming handler with "default". The designer should regenerate cleanly from these names. I still need to check whether any .resx or other code refers to the old field name.

Elsewhere, the renames stay local and do not change logic. trimmedKeyword still trims the same Uyghur, ASCII and full-width punctuation before it is stored in webBrowser1.Tag and searched. scrollBrowser's parameter becomes pixels, because the callers pass 5 and the value is added to or subtracted from Body.ScrollTop, so "pixels" describes it accurately. UpdateAvailable is internal, so the callers I need to update are the ones inside the project and in the tests, which probably see it through InternalsVisibleTo. I should search the whole solution for every old spelling to make sure none are left.

For tests, the existing zoom test already covers the important part. After two zoom-out clicks the font size is 9, and clicking the reset item by name brings it back to 10. It only needs the new name string. If the name lookup fails, the rename broke the designer link. The update-check tests just need to call Helper.UpdateAvailable. Everything else should pass unchanged, which confirms that behavior stayed the same.